In the general-operation management partial for control servers, the local variable that holds each row's CSS display value is named optionsprinted. The name does not describe what it holds, so anyone reading the row-hiding logic has to trace its use to learn its purpose. The variable should be renamed to say what it is, with no change in behaviour.

In the loop over Model.ControlServersConfiguredOperation, each row sets up a few locals. One of them, optionsprinted, starts as an empty string and becomes "none" when IsHidden is true. It is then written into the row's style="display: ..." attribute. So it is plainly the row's display value, and "optionsprinted" suggests something about printed options that never happens. Other views are getting the same kind of clarity renames, such as isAddNew to refreshRow and acg to ajaxOptions.

I'll rename it to rowDisplay at all three places it appears: the declaration, the assignment of "none", and the Write inside the display style. The variable is local to this loop body, so nothing outside the file refers to it. The rendered markup must not change. A hidden operation still renders with display: none, and any other row still gets an empty display value. A rendering test should check both cases.